The virtual bag panel is meant to open a pending big-card element from the bag system both after a pick and after Back. Today that logic exists as two separate copies, each with its own null checks, so the two paths can drift apart. Both exits should behave the same, with the logic kept in one place.

The pick handler ends by invoking m_callBackSelected with m_iSrcId, the GUID label text and m_eOpenEvent. It then looks up the main player's BagEntitySys, bails on null, and opens any pending big-card element. The Back handler shows m_strLastAnchorName and hides "VirtualBagAnchor". It then repeats the lookup inline: it checks objSys and GetTagBigCardsPanelElement() for null and calls BigCardPanel.OpenNewBigCardsPanel. A comment there even says it mirrors the pick path. Any fix to one copy has to be remembered in the other.

I'll move the pick handler's trailing block into a private helper and call it from both places. Back can't just call the pick handler, because that would fire the selection callback, which Back must not do. The pick block is already the last thing in its method, so lifting it out doesn't change its order relative to the callback. Back will now follow the pick path's null handling rather than its own, so I need to check that the pick version also guards a missing pending element. A test should cover three cases: Back with a pending element opens the big-card panel, Back without one opens nothing, and a pick still fires the callback before the panel opens.